Several engine test classes (the camp, dog rescue, character states and horde spawning tests, and probably more) each build the same scene by hand. Each copies the list of scene controllers, the floor collider on layer 8, the full player character body, a Rewired pad accessor, small GameObject helpers, and in the camp tests a whole modal-window rig. The copies have already started to differ a little, and any change to how a player character is assembled has to be repeated in every file. I want that setup written once and shared, so each test only says what is special about its own scene.

Today every test class assembles the level by hand. The camp tests call Scenes.Make for GeneralGameController, OptionsController, InputBuffer, TrackerActor, TrackerCharacterBehaviour, EffectsPool and GeneralUI. They make a 200×1×200 BoxCollider floor at y −0.5 on layer 8. They build an inactive "Alpha" body carrying Rigidbody, BoxCollider, an Alpha-faction Actor with 100 HP and STA, an ActorCharacterBehaviour with noKnockbackHitbox and runSpeed 6, a player-character state manager, PlayerInput and Player, plus a Hurtbox child and an inactive FloorCheck child (height 0.6, mask on the floor layer). Then they switch the body on. The camp file also has its own Child, Inactive, MakeModalHandler and OpenWindow helpers and a Pad property. DogRescueTests and CharacterStatesTests repeat almost the same code. HordeSpawningTests leaves out the hurtbox, the runSpeed and GeneralUI, and keeps its own UI<T> helper.

The real problem is drift. The copies are nearly identical but not quite. The camp player adds SpriteLayerOrder, the horde player has no hurtbox and no runSpeed, and CharacterStatesTests and HordeSpawningTests parent FloorCheck with worldPositionStays false while the camp and dog rescue tests use SetParent(parent) and then set localPosition. Every new test that needs a walking player would add another copy.

My plan is to move the common pieces into shared static helpers and bring them in with using static. Scenes gets Controllers() (with a generalUI switch, because the horde test must not have GeneralUI), Floor(), Child, Inactive and UI. PlayerScene gets Character(position, runSpeed, hurtbox, more) and Pad. ModalScene gets the modal handler and OpenWindow. I prefer optional parameters and a "more" callback over a base class or a builder. Tests already inherit from EngineTest, and most variations are a single flag. The callback handles one-off extras like SpriteLayerOrder, and it has to run while the body is still inactive, so Awake and OnEnable see a complete object. Character returns the Player. CharacterStatesTests then reads actor, behaviour and manager back with GetComponent rather than keeping references while it builds.

Edge cases need care. The horde player never set runSpeed, so Character must leave the component default alone unless runSpeed is passed, instead of forcing some value. The camp's MakePlayer builds the floor but not the controllers, because MakeCamp calls Controllers first. The order of floor, controllers and body has to stay the same in each test. For the FloorCheck child, the helper should end up with a local position of zero in every case. The two parenting styles only differ when the body is not at the origin, and explicitly zeroing localPosition covers that. Removing using Rewired and the local Pad properties means any remaining Pad use must resolve through the static import. Calls written as Scenes.Make still compile next to the static import.

Other test files that carry the same block probably need the same cleanup, and I still need to check them. Before deleting the modal-handler helper I also need to confirm that no other file depends on the camp file's copy.

No behaviour under test changes, so the existing tests are the check. The camp walk, pet and rename flow, the rescue walk to the exit, the character state transitions (including the early Assert.Same on state_normal after ten frames) and the horde wave HUD should all pass unchanged. If a test breaks, the shared Character is not equivalent to its old hand-built body. The most likely causes are the hurtbox flag, the runSpeed default, or a component added after activation.